When the start example launches a template other than the default, it runs with whatever configuration is already loaded. It should run with that template's own settings, as that template's build would. Otherwise a template like BrirelioApp behaves wrongly under the example.

Today Kiosk.Launch only builds the scene objects: the EventSystem, Hide3D, and the App object for the named class. It never touches configuration. So the template runs with whatever Config already holds, probably the default app's settings. Each template's build ships its own settings file under the streaming assets config folder. The file is named after the app class with "App" dropped and the rest lowercased, so BrirelioApp uses config/brirelio.json. I want Launch to switch to that file with Config.ChangeConfiguration before it creates any objects, so the app sees its settings from its first frame.

I derive the name from the class instead of adding a command-line option, because the class name already names the template and the header comment should say so. Not every template has a settings file, so I check File.Exists and keep the current configuration when it is missing. That keeps ValvovoApp and the other templates working as they do now. One edge case: Replace removes every "App" in the name, not only a trailing one. I still need to check that the shipped file names match this rule. A test should launch a template that has a file and confirm its values are loaded, and launch one without a file and confirm nothing changes.